The shop window's crystal section is built and given to the shop, but it cannot be reached as a tab the way the economy, defence and shield sections now can. The crystal packs should open through their own tab in the shop, like the other sections.

Right now this setup finds the ShopController, builds the crystal section from its hidden item template and sets shop.CrystalSection. The other host setup now gives the shop a TabActivator, starting it with an empty TabItems array, and registers "EconomyTab", "DefenceTab" and "ShieldTab" through a ShopTab helper. The crystal section is built in a separate place, so it never gets a tab. Its section would then have no way to be switched to, unlike its siblings.

I'll call the same ShopTab helper here, with "CrystalTab", right after assigning CrystalSection. Reusing the helper keeps the tab wiring uniform rather than hand-building a TabItem here. I also update the comment to say the crystal section is one of the shop's tabs. The order matters: the activator must already exist on the shop, which the city objects setup probably guarantees by running first. That still needs a check. A test should open the shop, click "CrystalTab", and confirm the crystal section shows and the others hide.